The course schedule form can leave the screen and the database out of step. When a teacher gives two lessons, clicking a slot held by one lesson while the other is selected clears it on screen but keeps the stored row. After switching to a teacher with no lessons, a click can still act on the previous teacher's lesson. A failed save is silently ignored, yet the slot shows as assigned. Every click should match what is stored, failures should be reported, and a failed automatic allocation must not wipe the saved timetable.

In the cell-click handler in the form, assigning a slot updates the in-memory state first: it adds to _teacherSchedules, updates _weeklyClassTimes and _weeklyTeacherTimes, and sets the button state and text. Only after that does it call InsertSchedule. Freeing a slot works the same way, and the delete is keyed on _taught.Id, the lesson currently selected. The whole block sits in a catch with no exception variable, so any failure is swallowed. On a teacher change the handler clears the delivery grid selection but leaves _taught pointing at the old lesson.

Each of these causes a visible fault. When the foundItem being freed belongs to a different lesson of the same teacher, the delete looks for the wrong row, the database keeps the schedule and the grid shows the slot as free. For a teacher without lessons, nothing resets _taught, so a click assigns the previous teacher's lesson. When the write throws, the screen and the counters have already changed, and the user gets no message.

The fix in the form is small. On a teacher change I set _taught to null. I write to the database before touching any in-memory state, so an exception leaves the view as it was. The delete uses foundItem.TaughtId, which is the same key the insert used. The catch shows "Error saving schedule: " followed by the message. I considered rolling the in-memory changes back inside the catch, but that repeats the state logic, and ordering the write first needs no undo. The assigned and remaining hour counters are adjusted after the write, so they stay correct as well. SetButtonText probably also needs to invalidate the button so a new label is painted at once; I still need to check how the grid does that now.

The tests need two more helpers. SelectFirstTaught gets an index parameter so the second or third lesson can be chosen. A new SelectTeacher moves bsTeachers, selects the row and calls DataGridViewTeachers_SelectionChanged. For the Gus Hale case I select History, click a slot, check that exactly one stored schedule has History's id, then select Art and click the same slot, and expect no schedules. I insert an extra teacher with no lessons, Zed Young, select him, and check that a click stores nothing. For the failed save I point WelriFen2Context at a nonexistent path, restore it in a finally block, and then check three things: the message box text, that txtAssignedHours is still "0", and that a second click does store the row. The repaint check hooks Invalidated on the first button and calls SetButtonText.

I extend the unable-dates test as well. 2A closes after period 4 on Friday. After freeing Friday's first slot, a double click on a closed period must leave the day's list at 2 to 6. This pins down that a double click on a closed period does not reopen it. I still need to check that the double-click path respects the class's closing period the way the single-click condition on Available and UnableDate suggests.

Last, both allocation buttons, btnDelivery_Click and btnStandardSchedule_Click, need a test for the infeasible case. I pin three History slots in 1A against its 2 weekly hours, run the allocation, wait for a message containing "not succeed" or "Error", and require the last message to mention "Infeasible" and the three stored schedules to remain. That allocation path may need its own change so stored rows are cleared only after a solution is found; I still need to look at it.